On the overview settings, the building-weight choices and the snow inputs do not behave as the rest of the screen does. Picking a weight method should record the choice so it is saved and reloaded. It should highlight the picked option and make the quick-table and wall-quantity buttons usable only for the choices that need them. The roof and balcony snow-load fields should open only when snow is selected. Their calculate buttons should fill in the load from the snow depth and unit weight, the same way the existing snow calculations do. Any of these changes should mark the overview as edited.

I want the five building-weight radios to feed the settings model. Radio建物重量1 and 2 belong to method 11 and map onto the boolean ma.mh.建物重量選択Chk. Radio建物重量3 to 5 belong to method 12 and map onto ma.mh.建物重量選択3Chk as 1, 2 or 3. The loaders and 計算方法12_CheckedChanged already set the radios from these values, so the user's click has to write them back the same way. I plan one shared CheckedChanged handler for all five rather than five near-identical subs, in line with Radio偏心_CheckedChanged, which already serves two radios.

CheckedChanged fires on the radio that loses its check as well as on the one that gains it. So the handler leaves at once when the sender is unchecked and does its work only once per switch. It sets GaiyoSetteiCHK so the overview counts as edited. It paints the checked radio(s) with the light cyan used elsewhere and resets the rest to Control. It then sets only the flag that matches the checked radio. Button早見表呼出 is enabled only for choice 2 of method 12 (Radio建物重量4), and Button壁量係数入力 only for choice 3 (Radio建物重量5). A disabled button keeps its own look here, so I set its ForeColor to LightGray, and to Black when enabled. 計算方法12_CheckedChanged greys both buttons before it checks a radio, and this handler then turns the right one back on. One case needs a look: if the radio being checked was already checked, no event fires and both buttons may stay grey.

The snow radios get a separate handler. Radio積雪有 and Radio積雪無 swap the highlight colour, and the two roof snow fields, the two balcony snow fields and their four calculate buttons follow Radio積雪有.Checked. Here I do not exit early on the unchecked sender. Setting Enabled from the current state is idempotent, so running twice per switch does no harm. The reset that checks Radio積雪無 should leave these inputs disabled.

The four snow calculate buttons share one Click handler. The handler works out the load once from Text積雪厚 and Text積雪単位荷重 as Fix(depth × unit × 0.35 × 10 + 0.9) / 100, which rounds a tenth of the depth × unit × 0.35 product up to 0.01. I still need to check that this matches Button積雪状態計算 and Button簡屋根面積複写 exactly, so all three snow calculations agree. The handler then writes the result with ma.ml.kfa into the field that belongs to the sender. Buttonバル積雪計算2 falls to the Else branch, which is fine as long as only these four buttons are wired to it. Val returns 0 for empty or non-numeric text, so a blank depth gives 0 rather than an error. That is acceptable, though worth noting.

Apart from this file, the two buttons that are now enabled need a click handler. In another part of the class it opens SankozuSansyo with Sankozu set to 200 for the quick table or 220 for the wall-quantity tool. It locks the menus, panels and board as Button外壁補助説明_Click does. I should check that SankozuSansyo handles 200 and 220 and unlocks everything when it closes.

A test should cover the following. Checking each weight radio sets the matching flag and GaiyoSetteiCHK, highlights exactly the checked radio(s) in its group, and enables only the right button. Toggling snow enables and disables all eight snow controls together. A known depth and unit weight produce the rounded-up value in the correct field for each of the four buttons.